The three API base URLs in the Integrador configuration are fixed literals, so there is no way to point them anywhere else, such as a test or alternate environment, without rebuilding. They should go through the same central address resolution the rest of the integration services use.

Today CRM_API_BASE_URL, MOBILE_API_BASE_URL and MOBILE_API_OLD_BASE_URL are plain public static strings assigned fixed addresses. Every caller reads them directly, so the endpoint is decided at compile time. The services that call the maps and geocoding endpoints now pass their URLs through Enderecos.Resolve from Cyreren.Core.Helpers. I want these three fields to follow that same convention, so address overrides live in one place and are not handled separately for each service.

I keep the literal as the argument to Resolve. That way the default stays readable at the declaration, and the resolver only decides whether to substitute it. The fields stay static, so resolution happens once at type initialization, and an override set later probably won't be picked up. That needs a look. NOME_BANCO_CACHE_GEOLOCALIZACOES is a file name, not an address, so it stays untouched. A test should check that each field equals the literal when no override exists and equals the override when one is configured.